When another client in a networked game reports that the shop's display bike was stolen, the local game keeps treating it as the display piece. A player here who then sits on it still angers the shop manager. Once it is stolen anywhere, it should stop being guarded everywhere.

In UpdateAnger the manager's anger hangs off displayBike: whoever rides it (the rider field), if not dead, counts as sitting on the display piece and makes the Filialleiter angry. A theft reported by a peer probably clears the bike's display flag through the network path, but nothing drops the manager's displayBike reference. So locally the bike is still the guarded showpiece, and sitting on it triggers anger and the "Tip: Filialleiter" hint. I could hunt down the network handler and clear the reference there. That couples the shop manager to the message code, though. A cheap check at the top of UpdateAnger is simpler: if displayBike is set but its display flag is false, null it. That covers every way the flag gets cleared, local or remote, and the existing null checks downstream already handle a missing bike.

The test runs as host with AusstellungsstueckStartChance 0, injects peer 2's theft message, then has the player walk to AusstellungsMotorrad and interact with HogSeatTrigger. It asserts that the theft log line appears, that the bike reports "Fahrer Player", and that no "Tip: Filialleiter" output follows.